Two GTK form tests leave their FormStart window alive after they finish. The stray visible window can then be picked up by a later test that looks through the toplevel windows for a FormStart, which makes the suite depend on test order. Each test should clean up its own form.

Two tests in this file each create a FormStart and check its results. One checks the "XML for Excel" export; the other checks the overwrite message and the numbered Rock.m3u files. Neither test disposes of the window when it ends, so it stays in Gtk.Window.ListToplevels() and may still be visible. Another test searches the toplevels for a visible FormStart inside a GLib.Timeout callback. It currently takes the last visible one, and with a leftover form around it can grab the wrong window. The settings it then reads from Settings.xml would come from that wrong window. I am also changing that search to skip windows that already existed beforehand, but leaving forms behind is the real cause.

The simplest fix is to call formStart.Destroy() at the end of each of these two tests, the same way the timeout callback already destroys its form. A try/finally would be sturdier, because a failing assertion skips the cleanup. Even so, a plain call after the assertions keeps the change small. When the test passes, the form should be gone from the toplevel list before the next test starts.